The files the app writes (the combo master file, the user combo file and the user card file) should always end each line with CRLF, whatever platform the app runs on. Output that depends on the platform makes the files and tests vary between environments.

Each of the three writers opens a StreamWriter with a Shift_JIS encoding and emits records through WriteLine. For the combo master, that is one line per ComboInfo.Serialize. For the user combo file, the @Limit setting line comes first and the rows follow. For the user card file, it is one card number per line. WriteLine uses the writer's NewLine property, which defaults to Environment.NewLine. So the line ending follows the host, not the file format. Setting sw.NewLine to ControlChars.CrLf right after each writer is built pins the format. I keep the WriteLine calls as they are. Appending vbCrLf by hand at every call site would be noisier and easy to miss.

The readers, such as LoadUserComboData, probably accept either ending, but that is worth a check. A test should close the form and compare the exact text of user/Card.txt and user/Combo.txt with CRLF separators, including the trailing one. It should then reload the files to confirm the limit, selection and favorite state round-trip.